Saving a plan that contains a sheet fails on Mono. The sheet's printer and page settings cannot be serialized under that runtime, so the whole save breaks. Sheets should save on Mono as well. When such a sheet is loaded again without its printer information, it should fall back to the default printer's settings and not come back empty.

Right now the sheet's serialization constructor reads PrinterSettings and PageSettings back as stored, and GetObjectData writes both objects unconditionally. On Mono these settings objects hold lists that cannot be serialized, so writing them throws and the sheet cannot be saved at all. I could try to capture the individual fields myself. That drags in printer-specific state I can't restore reliably across machines anyway. Simpler: detect Mono through Type.GetType("Mono.Runtime") and store null for both values there. Then the save keeps the same keys and stays readable on both runtimes.

Loading then has to tolerate nulls. A null printerSettings becomes a new PrinterSettings, meaning the default printer. A null pageSettings takes printerSettings.DefaultPageSettings, so page settings follow whichever printer we ended up with. Older files that stored real objects deserialize as before. A Mono-saved file opened on .NET loads with default settings, which is acceptable. Other classes that serialize printer or page settings probably need the same treatment; that still needs a look. A test should round-trip a sheet whose stored settings are null and check that both come back non-null.